Several field accessors in the Rewired timing wrappers look up their native field handles through names that are long, unreadable letter strings. From those names alone nobody can tell which handle belongs to the stopwatch reference, the elapsed-time double, the active timing settings or the frame counter. That makes the wrappers hard to review and easy to break when someone edits them. The handles should have descriptive names that match what each field holds. Every getter and setter must keep reading and writing exactly the same native fields, with the same null handling and write-barrier behaviour as today.

Right now each accessor in these nested Rewired types finds its field's byte offset by passing a static handle to `IL2CPP.il2cpp_field_get_offset`. It adds that offset to the pointer from `Il2CppObjectBaseToPtrNotNull(this)` and then reads or writes the slot. The logic is sound. The handle names are the problem. `NativeFieldInfoPtr_PHRvbSoCezngLKVXpLuCzSEQuZaS` backs a `StopwatchBase` reference. `NativeFieldInfoPtr_nAzoxNqMwepfHTusfseUKBxHAXpGA` backs a `double`. `NativeFieldInfoPtr_REACXfhjOsgAsJLfYvVlRHYYZmal` backs a `TimingSettings` reference. `NativeFieldInfoPtr_WkUcxyBrEAzXAJWJBkHhjLutbBctA` backs a `uint` counter. Why they are spelled this way is unclear. Either way, a reviewer can only tell whether a getter uses the right handle by tracking down where each handle is set up.

I'll rename the handles after what they hold: `NativeFieldInfoPtr_Stopwatch`, `NativeFieldInfoPtr_ElapsedTime`, `NativeFieldInfoPtr_ActiveSettings` and `NativeFieldInfoPtr_FrameCount2`. I'm adding the `2` to the frame counter because a plain frame-count name probably already exists nearby. I'll confirm that before settling on it. Other wrappers are getting the same cleanup, for example `NativeFieldInfoPtr_AttributeList` on `SerializedObject`, `NativeFieldInfoPtr_DelegatesByKey` on `InputMapper`, and the controller-map handles in `UserData`. So this file should follow the same pattern.

I considered leaving the handles alone and just adding comments on the properties. I decided against it. A comment can drift away from the handle it describes, and the unreadable name would still show up at every use site. Renaming the symbol puts the meaning where it's used. The compiler also catches any reference I miss.

Only the identifier changes. The arithmetic stays the same: `(int)` cast of the offset, added to the object pointer. The reference-typed getters still return null for a zero pointer and otherwise go through `Il2CppObjectPool.Get<StopwatchBase>` or `Get<TimingSettings>`. Their setters still store through `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`, so assigning null clears the slot. The `double` and `uint` accessors still read and write through raw pointer casts. One thing I must not touch is the actual field-name string passed to the runtime when each handle is resolved. That lookup has to keep using the name the runtime exposes, or the handle would resolve to nothing. Only the managed variable name moves.

These accessors aren't the only place the names appear. The static declarations of the four handles and the initializer that assigns them also have to be renamed in this file. I still need to look for any other code, in this file or elsewhere in the project, that reads these handles by name. Anything I miss will fail to compile, which is some protection. Reflection-based or string-based lookups of the handle names would not fail at compile time, so I'll search for those too.

For tests, the project should build with no remaining references to the old names. A runtime check should then confirm that behaviour is unchanged. Writing a value to the elapsed-time double and the frame counter and reading it back should round-trip. Assigning a `TimingSettings` instance and then null should return that same pooled wrapper and then null. The stopwatch accessor should do the same. If any handle was paired with the wrong field during the rename, these round-trips would show it, because the values would land at the wrong offset.